The members of the Stopwatch<TweenSettings> base that exercise classes use have misleading or overloaded names. One overload of Model sets the target item count, and another sets the current settings. Owner returns the current settings object. Limit and StepCount read and write the attempt counter. Code like ChoicePickLevel is hard to read and easy to get wrong. The base is getting descriptive accessor names, and every exercise needs to be updated to call them with no change in behaviour.

In ChoicePickLevel, the constructor calls Model(10) on the Stopwatch cast to set the target count. The question setup calls Model with a freshly created settings object and then reaches that object through Owner() to set Ease, Delay, Duration and Scale. SetRotation reads Limit() and writes StepCount(num + 1) to count an attempt. Model is overloaded three ways here: int, float timing and settings. Owner() actually returns the model. Reading the class means guessing at intent.

The base now has SetTargetCount for the count, SetModel and Model() for setting and getting the current settings, and Attempts/SetAttempts for the counter. I am only changing names, in the same order and with the same arguments. The timing overload this.Model(ChoicePickLevel.Timings[...]) and this.Model(3) are not part of the rename, so they stay as they are. I have to be careful that the int-count call becomes SetTargetCount and not the unrelated Model(3).

The first-question override, which sets Scale(0.5f) after the level scale, keeps its order, so the half-scale behaviour is unchanged. The same rename has to go through TimedDifferenceExercise, MentalMathLevel, MixedArithmeticTask, SequenceChoicePuzzle and probably other subclasses, because the old names will no longer resolve. Tests should pin down that the target count stays 10, that each answer raises the attempt count by one, and that the first question still has scale 0.5 while later ones use the level scale.